When a transform is saved, the code that adds a new transform and records its undo action is split across two separate checks of the same condition. This makes the add path hard to follow and easy to break. Group it in one place without changing behaviour.

Right now the save routine looks up EditingTransform in General.Transforms. If it is not found (position < 0), it appends the new transform. Otherwise it replaces the entry in place and records an Edit action. Then, after the if/else, a second `if (position < 0)` records the Add action, using Count - 1 as the index. Behaviour is correct today, but the add path is cut in two. Anyone editing the branch could move or drop the undo recording without noticing that it depends on the earlier Add.

I'll put the Add action inside the `position < 0` branch, straight after General.Transforms.Add, so each branch both changes the list and records its own action. Count - 1 is still read after the append, so it still points at the new element. The Edit branch, the later EditingTransform assignment and IsSaved = false stay as they are. A test should check that saving a new transform appends it and records one Add action at the last index. It should also check that saving an existing one records only an Edit action with the previous EditingTransform.